Working with the mapping tree goes wrong in a few places. A duplicated node can end up with the wrong RMLSchemaParentID: it takes the value from its parent row, not from the node it copies. When a node is activated, the other active siblings in its position group are switched off or kept based on the activated node's XSLT path, not on each sibling's own path. The apply-to-all duplication should also name the item's parent explicitly. The copies and the activation rules need to follow the schema correctly.

In `DuplicateTreeNode`, the branch that does not set a new schema parent copies `parentRow.RMLSchemaParentID` onto the new row. That is the parent's schema parent, which is one level too high, so the copy is attached to the wrong point in the schema. The copy should keep the schema parent of the node it duplicates, which is `nodeToDuplicate.RMLSchemaParentID`. The unchanged comment after this says only the top copied node hangs under the given parent. So the tree-parent handling stays as it is, and only the schema-parent source changes.

The activation code computes `xsltPath` once, for `mappingTreeItem`, before the loop. Inside the loop it asks whether `positionGroup.XSLTPathsToUnaryItems` contains that path. The answer is therefore the same for every sibling. Either all active siblings are deactivated or none are, whatever their own paths are. The rule is meant to be per sibling, so I drop the hoisted variable and call `GetXSLTPathToMappingTreeItemRow(activePositionID, siblingRow)` inside the condition. The `positionGroup == null` short-circuit still deactivates every active sibling, and the code that follows a switched-off sibling stays as it is. Computing the path per sibling costs one call per active sibling, which is acceptable.

In the apply-to-all path, I switch to the `DuplicateTreeNode` overload that takes the parent row and the node row and returns the copy through an out parameter. I resolve the parent with `GetMappingTreeItemByPositionIDAndItemID(randomItem.WorkingPositionID, randomItem.ParentID)`. This probably makes the top copy hang under the real parent row. I still need to check what happens for a root item whose parent lookup may return null. Tests should cover three things: a duplicated child keeps its original's RMLSchemaParentID; activating a node deactivates only the siblings whose own paths are in the group list; and apply-to-all copies land under the correct parent.